The numeric text fields in UtilMuGUI's ButtonLR and IntField helpers throw an exception when the text is not a number. This happens while someone is mid-edit, for example after clearing the field to retype it, typing a lone minus sign, or hitting a letter by accident. Editing should be forgiving: text that is not a number should keep the current value, and nothing should throw.

Both helpers draw a GUILayout.TextField with the current value and parse whatever string comes back. ButtonLR uses System.Int32.Parse and IntField uses int.Parse. Both throw on an empty string, a bare "-", or any non-digit, so the moment a user deletes the digits to type a new number, the GUI code throws partway through drawing. I'll switch both to TryParse. On failure, ButtonLR leaves val untouched and IntField sets n back to val. That way the widgets stay drawn, and the caller keeps the last good number until the text is numeric again. Catching the exception would also work, but TryParse states the intent directly and avoids an exception on every redraw. Because the field is rebuilt from val.ToString() each frame, invalid text probably snaps back to the old number rather than staying visible, and that seems acceptable. A value too large for an int also fails TryParse, so it is handled the same way.

In ButtonLR, the < and > buttons and whatever follows them still act on val as before. A test should check that "", "-", "abc" and an out-of-range number return the prior value unchanged, and that "42" and "-7" parse normally.